The code that builds the price-tag control data is harder to read than it should be. The bitmask that collects the display flags (D1, D2, SN, 促销, units and so on) sits in a one-letter variable named `a`. Its name says nothing about what it holds, even though it is later formatted into the control block. The number-formatting helper also strips dots from the string twice in a row. I'd like this tidied so the intent is obvious to the next reader. The bytes sent to the labels must not change in any way.

The method builds a uint by OR-ing one even bit per flag, from bit 30 for D1 down to bit 0 for 片_捆. It then appends that value as eight hex digits to PData. There are two cases for the control block. SEG680 and SEG773 get the "0A040004F005" block plus a trailing D0 byte of "40" or "00". Every other type gets the "09040004F004" block. The accumulator is called `a`. When you read the two PData lines you have to scroll back to see that `a` is the flag mask. Naming it `flags` makes both the OR chain and the final formatting self-describing.

The rename has to reach every place the variable is used: the sixteen OR assignments and both ToString("X8") calls in the branch. As far as I can tell from the method, nothing else refers to `a`. I'll still check that the compiler agrees after renaming. I'll realign the trailing bit comments too, so the column stays readable. The comments keep the same text.

The second problem is in the helper that pads the value to six characters and hands it to Code.ToUnicode1. It assigns `data = data.Replace(".", "")` and then returns `Code.ToUnicode1(data.Replace(".", ""))`. Replacing dots in a string that has none left is a no-op, so one of the two calls is dead. I'll drop the standalone assignment. I'll keep the Replace inside the return, because that is the one whose result actually feeds ToUnicode1. The other option is to keep the assignment and pass plain `data`. That works equally well, but it touches the return expression for no gain. Either way, the string reaching ToUnicode1 is the same as today, and padding still happens before the dot is stripped, as it does now.

Alongside this, the TFT entity spells out telleLix.SDK.Core.Enum.FieldType, ESLType, Pattern and Result in full. I'll add a using for telleLix.SDK.Core.Enum there and shorten those references. It is the same kind of readability pass and doesn't change behaviour. I should probably make sure no other type in the entity namespace clashes with those short names.

Nothing observable should change, so tests should pin the exact output. One case is a tag with several flags set, checking the eight-hex-digit mask in PData for both the SEG680/SEG773 branch, with D0 true and false, and the default branch. A test with bit 30 set confirms that the top flag formats correctly. For the helper, a value containing a decimal point should still come out of ToUnicode1 with the dot removed and the same padding as before.